In ZoneHighlight, the DOTween setter lambdas that animate the highlight's size name their parameter `height`. The value is a full size (it tweens toward `defaultSize` and `defaultSize + Vector2.one * expand`), not a height, so the name misleads readers. Rename it so it matches what it holds. Behaviour must not change.

In both tweens, `DOTween.To` reads `size` and writes each interpolated value back through the lambda. That lambda assigns the value to `size` and calls `SetHighlightSize()`. The target is `defaultSize` in one tween and `defaultSize + Vector2.one * expand` in the other. That target is a Vector2, so the parameter holds both width and height. Calling it `height` suggests only the y component changes, which is false. I'll rename it to a neutral `v` in both places. The lambda is tiny and its only jobs are to store the value and call `SetHighlightSize()`, so a short name is enough. A longer one like `newSize` would sit awkwardly beside the `size` field.

This is only a rename of a local lambda parameter. The tween durations (0.35f and 0.1f), the targets and the `SetHighlightSize()` calls stay as they are. Nothing outside these lambdas refers to the parameter, so nothing else needs to change. No new test is needed beyond checking that the expand and reset animations still look the same.